The ZeroMQ test helper that lists running Host processes matches on the process name alone. When several test runs share a machine, each with its own copy of the Host, one run sees and acts on another run's hosts, and its assertions fail or it interferes with the other run. Each run should see only the hosts started from its own copy.

Right now `Hosts()` returns everything from `Process.GetProcessesByName(HostProcessName)`. Tests that count hosts or wait for them to exit therefore also pick up hosts from a parallel run, or from another fixture that ships its own copy of the Host. A process name is not unique. On Linux it is also cut to 15 characters, so a name match may be looser than it looks. The Supervisor's `KillAllHosts` has the same weakness and is being changed to compare each process's main module path with its configured host path. I'll do the same in the test helper so the two agree.

I'll add a `hostPath` next to `hostConfig`, built from `SupervisorDir`, "host" and `HostProcessName`. Then I'll keep only the processes whose `MainModule?.FileName` equals that path. Reading `MainModule` throws for processes of other users or ones that have already exited. The filter catches that and treats such a process as not ours. The comparison is ordinal, which suits Linux. I should still check that `HostProcessName` has no extension and that the resolved path matches exactly. A test should show that a Host launched from another directory is not counted.